Hashes from md5file, MD5Buffer and MD5Stream can come back wrong when several download threads hash at the same time. A result may be mixed with another call's output, which makes integrity checks fail or pass falsely. These three hash helpers need to return the correct hex string for their own input even when they are called concurrently.

Today md5file, MD5Buffer and MD5Stream compute the MD5 bytes locally. Each then writes the hex digits into one static StringBuilder, sbmd5file. It does this by setting Length to 0, appending each byte as "x2", and calling ToString. The doc comment already admits that concurrent calls can mix their output. The download threads do hash at the same time, so one thread can clear the builder while another is halfway through appending. The returned string can then hold digits from two hashes, or the wrong count of them.

The simplest fix is to hold a lock on sbmd5file itself around the clear, the append loop and the ToString in all three methods. That way the shared builder is only used by one thread at a time. The hashing itself, whether the file read or ComputeHash on a buffer or stream, stays outside the lock, so the expensive part still runs in parallel. I could give each call its own local StringBuilder instead. That would remove the contention entirely, but I'm keeping the shared field and its current pattern, and the time spent under the lock is tiny. I also update the comment to describe the locking. A test should hash many distinct buffers from parallel threads and assert that each result equals the single-threaded hash of the same input.